The parameter of LevelManager.GoldenFingerUnlockLevels is named `levels`, though it holds a single level id and is compared against each level's id. The name misleads readers and callers into expecting a count or collection. It should say what it holds. Behaviour must stay exactly the same.

GoldenFingerUnlockLevels walks mTopLevelConfigs and the middle level configs under each. For each LevelConfig it checks whether levelConfig.id equals the int argument. On a match it sets that level's level_state to 1 and sets findLevel, which ends the outer loop. The argument is therefore one level id, but it is named `levels`. The doc comment repeats that, saying "whose id equals levels". Reading it as a count is easy. A caller passing "number of levels to unlock" would get very different results.

I'm renaming the parameter to `levelId` in the signature, in the comparison and in the summary comment. The type, the loop and the state writes stay the same, so this is purely cosmetic. C# callers only break if they use named arguments like `levels:`. That seems unlikely, but it's worth a quick search of call sites. No new test is needed beyond any existing one confirming that levels before the target are completed and the target is unlocked.